When the viewer works out which page a tap lands on, the vertical scaling of each page's bounds is written twice, once for a vertically centered document and once otherwise. This makes the zoom math hard to follow and easy to break later. Tidy it so the scaling is plain to read, and keep tap detection working exactly as it does now.

Right now, in the tap hit-test loop, Width and Height are multiplied by ZoomFactor up front. X is set to center the page in the extent. Y is handled in two branches. When DocumentView.Height times ZoomFactor is less than ScrollView.Height, Y becomes Y times ZoomFactor plus the gap, half of the leftover scroll view height. Otherwise Y is just multiplied by ZoomFactor. So the scaling of Y is repeated in both branches, and the comment explaining that the stored offset is in unzoomed units sits only in the else branch. Someone editing one branch could easily forget the other.

I'll scale Y next to Width and Height, where the same explanation belongs, and keep only the centering condition, which now adds the gap. The else branch goes away. Both paths give the same value as before: scaled Y plus gap when centered, scaled Y otherwise. That holds including when DocumentView or ScrollView is null, since the condition then fails and Y is only scaled, as today. Nothing else needs to change. A test should tap pages at several zoom levels, with the document both shorter and taller than the scroll view, and check that the same page is hit as before.